The prescription formular type enums have been renamed: the client service enum and the module's own enum now use the same consolidated member names. The facade that converts between the two still uses the old names, such as GreenDischarge, KvRegular, PrivateDispensary, TPrescription, Ssb and Unknown, so the module no longer builds. The conversions should map each formular type to its counterpart under the new names in both directions, and any value without a match should fall back to None. The display-name lookup needs the same fix. Until then, prescription forms cannot be opened or labelled correctly.

Today the facade has two switch-based converters between Client.Services.Medication.PrescriptionFormularType and the module's PrescriptionFormularType, plus a switch that returns a localized SR.PrescriptionName_* string for a client type. The module-side names are descriptive: Green becomes GreenDischarge, Kv becomes KvRegular, KvE becomes KvDispensary, Private becomes PrivateRegular, and PrivateE becomes PrivateDispensary. The client-side names include Ssb, TPrescription and Unknown. In the client-to-module direction the default also returns Unknown.

The cause is a rename of both enums. On the client side Ssb is now SSB, TPrescription is now TRecipe and Unknown is now None. On the module side the members now mostly mirror the client ones: Green, KV, KvE, Private, PrivateE, SSB, TRecipe, EPrescription and None. Btm and EPrescription keep their names. Every case label or return value that uses an old name no longer resolves, and the code that calls these members has already moved to the new names. For example, the presenter's parameterless CreatePrescriptions now passes None, and OpenNewPrescription switches on Btm, Green and Kv. The facade has to follow.

Because the names now line up so closely, I could replace the switches with an integer cast or with Enum.Parse on the member name. I don't want either. Nothing guarantees the underlying values match. The spellings also differ: in these converters the module member is written KV while the client member is Kv, so an exact-name parse would fail unless it ignored case. Explicit switches keep the compiler checking each mapping and make any gap visible. So I'll keep the structure and only update the identifiers: Green to Green, Kv to KV, KvE to KvE, Private to Private, PrivateE to PrivateE, SSB to SSB, TRecipe to TRecipe, EPrescription to EPrescription, and None to None. I still need to confirm that the module enum really exposes KV with that casing, since other call sites refer to a Kv member.

For edge cases, the client-to-module converter's default branch should return None instead of Unknown, so an unmapped or future client value still becomes "no formular". The reverse converter now maps None explicitly to the client's None. I'll leave its default branch as it is. There is no case for KvClassic in either direction, even though the other facade treats it as a GKV type, so it goes to each switch's default. I'll keep that in mind but not change it here. The display-name switch only needs its Ssb label renamed to SSB; it should still return SR.PrescriptionName_SSB.

Other places also need the new names. The presenter's request building now checks CheckFormularTypes against SSB and uses PrescriptionRequestType.None. The private-patient path opens a Private form. The template selection in the prescripting code matches Btm, Green, Kv and KvE. The remaining changed files probably contain more references, so I'll build the whole solution to catch any stragglers rather than trust a search.

Tests should cover a round trip for every client member that has a counterpart: client to module and back should return the original value, including Btm, Green, Kv, KvE, Private, PrivateE, SSB, TRecipe, EPrescription and None. They should also check that an out-of-range client value cast into the enum converts to None, and that the display-name lookup returns the SSB string for SSB. These tests guard against a later rename quietly breaking one mapping.